The price to continue a game is hard-coded as 50 coins in the continue dialog. The same number is repeated in the game logic that decides whether a continue is offered and that charges for it. Changing the price means hunting down every copy, and a missed one leaves the dialog disagreeing with what is actually charged. The continue price should be defined once so every place stays consistent.

In GameContinueUI, the layout of the continue dialog depends on whether a rewarded ad is available and whether the player's coinCounts reaches the continue price. With an ad and fewer than 50 coins, the coin option is hidden and the video image is centred. With no ad and at least 50 coins, the video option is hidden instead. Otherwise both options stay. The 50 is a bare literal here, and the same literal appears in GameLogic, both where the dialog is triggered and where coins are deducted. If one copy drifts, the dialog can offer a coin continue the player cannot pay for. I'm moving these values into shared constants on GameData alongside the other magic numbers. Here I use GameData.ContinuePlayCoins, which keeps the coin-count checks next to the key names already used.

The comparisons stay exactly as they are: strict less-than for the video-only branch and greater-or-equal for the coins-only branch. That way the boundary case of exactly the price still counts as affordable, the same as the deduction check in GameLogic. The constant must hold 50 so behaviour is unchanged. The comments that still say "50 coins" are probably worth rewording. A test should pin down that a player holding exactly the price with no ad sees only the coin option, and that this choice agrees with GameLogic's decision to offer and charge for the continue.